When no stock branch has been saved in the user settings yet, the branch picker in stock settings opens with nothing selected. This happens on first use or after a reset. A default branch should be selected instead, so the user is not left with an empty choice.

The code builds the default selection for Branch_List by comparing each entry's BranchName with _AppEngine.AppConfigurationIXVOTRO.UserSettings.StockSettings.Branch.BranchName. When the saved Branch is null, reading BranchName throws. According to the existing comment, a catch further down swallows that exception, so the normal selection logic never runs and no branch is selected. Using the exception as control flow also hides real errors, and I would rather not widen the try/catch or add a separate null check before the lookup.

The smallest fix is a null-conditional read of the saved branch's name, so a missing saved Branch becomes a null name. No entry normally matches, FirstOrDefault returns null, and IndexOf gives -1. The code past the index >= 0 check probably falls back to the first branch, and I should confirm that before I rewrite the comment to say so. One edge case: a branch whose own BranchName is null would now match and be selected. A test should check that a null saved Branch selects the first branch and throws nothing.